The level menu script keeps its cleared-level count in a public static field called `var`. The name says nothing and is easy to confuse with the C# keyword. Rename it so readers can see it holds the number of levels cleared from saved progress. Behaviour should stay exactly the same.

Right now `Levels.Start` reads the "LevelsCleared" PlayerPrefs key into the static `var`. It logs that value and hides `lockImages[i]` for each i below `var - 1`. So a saved value of 4 hides locks 0 to 2, and 0 or 1 hides none. The name `var` is the problem. It says nothing about what it holds, and it reads like the contextual keyword. I'm renaming it to `levelsCleared`, which matches the PlayerPrefs key it is loaded from. The loop bound, the log text and the key string stay exactly as they are, so which locks get hidden does not change.

The field is public static, so other scripts could read `Levels.var`. Before renaming I need to search the project for any such use, because every caller would have to change with it. Sibling scripts that have their own local `var` copies of `levelno` are separate fields and need no change for this to compile. There is no logic to test. A quick check that the same locks hide for saved values 0, 1 and 4 is enough.